The forestry (silvicultura) application supports only the seedling sensor today. A controller of the valve-block irrigation type has no screens. Nothing is offered for it: no main operation view, no eletrônica, operação, relatório or mapa configuration tabs, no valve test, and no job report under Informações › Relatório, which currently resolves to nothing. Operators with a valve-block irrigation implement need to configure it, test each valve for a set time, watch the operation and read the work report, the same way the seedling sensor module already allows.

The registration class for the forestry presentation models currently yields singletons only for the menu and the seedling-sensor module. That covers ModeloApresentacaoSilviculturaSensorDeMuda and its configuration tabs: relatório, mapa, eletrônica and the others. The static Implementos table maps IdentidadeTipoControlador.SensorDeMuda to its screen types, and RelatorioDoTrabalho returns null. For an irrigation valve-block controller there is nothing the navigator can resolve. Even once the screens exist, asking the container for them would fail if they are not registered.

I am building the irrigation module as a sibling of ModuloSensorDeMuda. It gets its own namespaces for the root, Configuracao and Dados. It has an application model, ModeloAplicacaoControladorSilviculturaIrrigacaoBlocoDeValvulas, that holds ConfiguracaoEletronica, the times, the alarms and the operation data. On top of that sit the presentation models for the main view, navigation, the option menu and each configuration tab, plus a valve test screen and a job report. In this file the job is simply to register all of them as singletons with WithAbstractions, following the pattern already used for the seedling sensor. The singleton lifetime matters. The relatório tab subscribes to the application model's PropertyChanged in RunOnRunStarting and unsubscribes in RunOnRunFinishing, so every screen must share one application-model instance. That is why the application model is registered here as a singleton alongside the views, not as a transient.

The other side of the wiring is Implementos. It needs a new entry for IdentidadeTipoControlador.IrrigacaoBlocoDeValvulas that lists the main view and the eletrônica, relatório, operação and mapa tabs. RelatorioDoTrabalho should point at the new irrigation report type. I should check that every type referenced there and every screen the navigator reaches, such as ModeloApresentacaoConfiguracaoTestValvulas from the eletrônica tab, is in this registration list. A missing one would only surface at navigation time. The constructors take SessaoDoDispositivo and INavegador, and those are probably registered elsewhere already, but that still needs a look.

For edge cases, the valve test rebuilds its list from ValvesNumber on every AoNavegar and resets the selection to -1. Testing must stay disabled until both a valve and a time are chosen. A test should resolve each registered type from the container, confirm the application model is one shared instance across the screens, and confirm that Implementos.Do returns the irrigation screens for the new controller type.